A second MetricManager (for example, one from reloading a scene) can stay alive next to the first. When either copy is destroyed, it clears the shared instance even if it was not the one registered. Resetting the metric flags also leaves one-time metrics marked as already sent. The singleton should keep its first instance, and a reset should clear every flag.

Right now Awake stores `this` in m_Instance only when it is empty. Otherwise it does nothing, so a duplicate stays alive and keeps running its own setup, such as allocating m_MetricList. OnDestroy sets m_Instance to null without checking which object it is. Destroying any duplicate therefore drops the live singleton's reference. I'll make the duplicate destroy its own gameObject in Awake and guard OnDestroy with `m_Instance == this`. This matches the guard going into OptionsManager, PushNotifManager, LoaderManager and ProfileManager. Whether setup after the check still runs on the duplicate before Unity removes it needs a look. Destroy is deferred, so it probably does.

The flag-reset loop walks m_ActivatedMetricFlagList by index and clears only that array. I'll clear m_OneTimeMetricFlagList[i] in the same loop. That assumes both arrays have the same length, which I should confirm where they are allocated. A test should create a duplicate, step a frame, and assert that the instance is still the original. A second test should show one-time metrics can fire again after a reset.